The reminder-settings form is harder to read than it should be because several local names say the wrong thing. The second value GetRunTimeStr hands back is caught in variables called "minute", even though it is the modification type. The lunar-calendar flag is spelled "isLuan", and a week-position index is called "tmp2". There are also a needless cast on the interval value and a throwaway variable before playing a sound. I want these cleaned up so the names match what the values mean. What the form displays and how it behaves must not change.

Right now the form calls GetRunTimeStr(out week, out ...) in at least four places, three of them to fill LblTimeStr. Only the save path names the second out value modtype. The constructor uses minute, the load routine uses minute2, and TabControl1_SelectedIndexChanged uses minute2 too. None of those callers read the value afterwards, so the names mislead anyone who wonders what it holds. I will name it modtype everywhere, matching the caller that does use it. I keep week and week2 as they are, because those names are accurate.

The other names follow the same idea. In the yearly branch of the load routine, isLuan reads the "IsLunar" attribute and picks the CbbLunar index, so I rename it isLunar to match the attribute. In the week-string builder, tmp2 is the position returned by week.IndexOf("1", i), which is compared with i and used as the offset into week_all. The name pos says that. In the sound-preview handler, the soundfile local only forwards this.CbbSound.Text to Obvitec_Info.PlaySound, so I pass the text directly.

Both interval computations cast NumInterval.Value to decimal before calling ToInt(). If NumInterval is a NumericUpDown, Value is already decimal and the cast does nothing. I drop it and leave NumInterval.Value.ToInt(). This relies on the ToInt extension applying to decimal, which the current code already does. I should still confirm that NumInterval's type really exposes a decimal Value. If Value were some other type, removing the cast could send the call to a different overload.

The one real risk is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. The constructor and TabControl1_SelectedIndexChanged are separate methods, so a new modtype there cannot collide. The load routine is different: the call sits inside nested if blocks. I need to check that the load method does not already declare modtype at an outer level, and does not declare one in a sibling block whose scope overlaps. I also need to check that pos, isLunar and interval clash with nothing else in their enclosing methods. The compiler will catch any clash, but I would rather check before building.

No other file needs to change, since every name involved is local. As for testing, behaviour should be identical. A check should open the form fresh and confirm LblTimeStr shows the same reminder text. It should load a yearly lunar reminder and confirm CbbLunar selects the stored value. A weekly reminder should still list the right weekday names. The saved interval should match the spinner value. Preview playback should still work when CbbSound holds typed text instead of a SoundInfo item.